The project no longer builds. The hero editor's part-related calls (getting a part's parent transform, setting up the camera for part creation, and setting the camera for a part snapshot) now expect a mesh type. Product creation still hands them the design's own type, so these call sites fail to compile. Hero-part design creation and snapshots should build again and behave as before: same parent transform lookup, same camera framing, same scaling of the editor hero. This blocks every build that includes product creation.

In the product creator, three places pass a design type straight into HeroEditor. In the scaling code, GetPartParentTransform gets `designType`, guarded by the check that its int value is at least 100 and below 115. The snapshot coroutine calls PartCreateSetCamera with `currentDesign.designType`. The white-material snapshot path calls SetCameraForPart with the same value. These HeroEditor methods now probably take `DataModel.MeshType`, a different enum, so the old arguments no longer match.

The hero-part design types are numbered to line up with the mesh types. The guard uses the same integer band, so the fix is an explicit cast to `DataModel.MeshType` at each call. I could instead add overloads in HeroEditor that accept the design type, or add a mapping table between the two enums. Both would mean more code to keep in step, and the numbering already works as the mapping. I'll add a cast only where a call fails to build, and leave the comparisons and the scaling math alone. For the two snapshot calls, I still need to check that the surrounding branch only runs for hero-part designs. A value outside the band would cast to a mesh type with no name, and HeroEditor would then get a part it doesn't know.

Other callers need the same update: `editorHero` is used through `.gameObject` now, ConfigureEditor takes an extra bool, the mouse handlers take a button index, and challenge status strings come from Challenge. A check should show that the project builds and that a hero-part snapshot still frames the right part and scales the editor hero by the part's lossy scale, as it did before.